When the installer finishes on a server machine, the SQL Server Express instance still accepts only Windows logons. The "sa" account therefore cannot sign in with a password, and terminals connect through sa. The installer needs a way to switch the SQLEXPRESS instance to mixed-mode authentication. It must cover the instance named in the registry and an older SQL Server 2014 (MSSQL12) install.

The form FinalizarInstalacao already creates firewall rules, shares the Allerel_Sistemas folder and builds the connections database. Nothing in it turns on SQL authentication, so sa with a password is refused. The validation grid elsewhere always reports "Logon sa com senha" as "Não configurado", whatever the instance's setting. Mixed mode is set by LoginMode = 2 (DWORD) under SOFTWARE\Microsoft\Microsoft SQL Server\<instance id>\MSSQLServer in HKLM. The instance id differs by version (MSSQL12, MSSQL15, MSSQL16, and so on). So for the general case I look up the id under Instance Names\SQL for the value "SQLEXPRESS" and do not hard-code a folder. I keep a second function that writes straight to MSSQL12.SQLEXPRESS for the 2014 install.

Edge cases: if Instance Names\SQL is missing, OpenSubKey returns Nothing and the call throws. Callers probably need to catch that and show an ErrorDialog. The change only applies after the SQL service restarts, so whoever calls this still has to handle the restart. Writing to HKLM needs admin rights. A test should check that LoginMode ends up as DWORD 2 under the resolved instance key.